In FormationIcon, the local holding the formation's use state is named `stata`, which reads like a typo and says nothing about its meaning. Related formation code also uses one-letter locals and a bare magic number. Rename these for readability without changing behavior.

In the icon setup method, the result of `GameApp.FormationSystem.UseFormationState(id)` goes into a local called `stata`. It is then compared against `FormationUseState.Uncomplete` to toggle `LocalizeExtraTips` and against `FormationUseState.Using` to toggle `ObjUsed`, both only in the unlocked branch. I'm renaming it to `useState`, which matches the type and the method it comes from. Nothing else in the logic changes: the same comparisons drive the same objects, and `ObjReplace` is still hidden first.

This is part of a wider naming pass in the formation code. In FormationBuildingIcon, `b` and `f` become `buildTemplate` and `facilityTemplate`. In FormationSystem, `p` and `fac` become `building` and `facility`, and the literal 121 is replaced with the staircase building-type enum, cast to int. I still need to check that this enum value really equals 121. No new tests are needed beyond confirming the build compiles and that the icon states still display the same.